The parsing of the customer control user list, which a plant process returns on request 131, has no test coverage. I want a test showing that each user comes back with the right name and access level, so that regressions in this parsing get caught.

The test class already covers several plant commands with a fixed pattern. It builds a command with a ProcessAddr, checks the request bytes through Request, feeds a canned response to SetResponse, and asserts on the parsed property. PlantControlCustCtrList probably exposes AuthsUserDos, whose entries carry Name and Level. I don't know for sure how records are laid out, so I'm writing the response the way I expect it. It starts with the process address 4 and command 131, then a count byte. Each user follows as a 21-byte name, an 11-byte password and a level byte.

I'll use two users with different levels, Customer1 and Customer3. That shows the record stride is right and that a level isn't repeated across entries. If the offsets were wrong, the second name or level would come out shifted. Comparing (Name, Level) tuples keeps the assertion short. It also checks that the padding added through the existing Text helper is trimmed from names. I leave the password out of the assertion because my focus is names and levels.